The scene setup code fetches `UI.IngameGroup.gameObject` twice, once as `panel` and once as `hud`, for the same in-game group. The player stat texts and the action buttons therefore look like they go under different parents. This is a tidy-up with no change in behaviour: one local for the group, used by all the in-game elements.

At present `panel` is set to `UI.IngameGroup.gameObject`, and the eight stat texts are created under it: NameText, SpeedText, PassText, HoldText, DribText, ShootText, BlockText and TackText. Straight after that, `hud` is set to the same expression, and the move, pass and shoot buttons are parented to `hud`. Both locals are the same object, so anyone reading the code could wrongly think the texts and buttons sit in separate containers.

I'll drop `panel`, declare `hud` first, and build the texts under it before the buttons. I'm keeping `hud` rather than `panel` because the buttons and any later code in the method probably already use `hud`. The texts are still created in the same order and before the buttons, so the order of children under the group does not change. That matters if a layout component positions them by sibling index. If I want a check, it should confirm that the texts and buttons still share the same parent in the same order, but I expect no change I can see.